When the settings file exists but cannot be deserialized, ApplicationSettings.Load quietly returns an empty list. A later Save then overwrites the user's file with nothing, so the settings are lost for good. Load should fail visibly instead and leave the file untouched.

Today Load wraps serializer.Deserialize in a try/catch. On any exception, such as malformed XML or an unexpected layout, it breaks into an attached debugger and then returns a fresh ApplicationSettings with an empty Settings list. The comment already says what follows from that: a later Save writes the empty list over the unreadable file. A missing file and a corrupt file should not be handled the same way. A missing file really has no settings. A corrupt file probably still has content someone wants back. So I keep the Debugger.Break and replace the empty return with a bare throw. That keeps the original exception and stack for the caller. I don't try recovery such as renaming the bad file, because that is a policy decision for the caller to make.

The comments in the constructor and the catch both have to change, since Load no longer returns an empty instance for an unreadable file. Callers of Load probably still need a look, because they now have to deal with the exception. The test should write truncated XML such as "<ApplicationSettings><Settings>" to the settings file. It should then assert that Load throws InvalidOperationException, which is what XmlSerializer wraps parse errors in, and that the file's contents are byte-for-byte unchanged afterwards.